The business-object code no longer builds against the current core library. The mobile serialization types, including the MobileObject base class, now appear to live in their own serialization namespace. The data manager's list fetch also appears to return a non-generic list, so loops that infer the element type stop compiling. This file also carries a pile of stale using directives and aliases, some of which may point at namespaces that no longer exist. The goal is for this file to compile cleanly again and to keep fetching medication check cycle fills and deliveries exactly as it does today.

Today the file pulls in a long list of namespaces: legacy data access, patient, prescription, supplements, common utilities and extensions. It also defines aliases for HashAlg and CharacterSet. Nothing in the code I'm touching uses them, and some may now fail to resolve. The two DataPortal_Fetch methods, one for MedCheckCycleFill and one for MedCheckDelivery, loop over DBMgr.FetchList with var. If FetchList now hands back a plain IList, var makes each item an object, and the calls to item.Init(cCrit.LazyInit) and Add(item) no longer compile. The StandingOrder fetch elsewhere is probably moving to a non-generic IList for the same reason.

I will type the loop variables explicitly as MedCheckCycleFill and MedCheckDelivery. That way foreach casts each element and the loop bodies stay the same. I could wrap the result in Cast<T>() or change FetchList's signature back, but an explicit foreach type is the smallest edit and matches how other fetch loops in the codebase already iterate. The cost is that a wrong element type surfaces as an InvalidCastException at runtime rather than a compile error. Given that FetchList is asked for that exact type, that should not happen.

Beyond the loops, I will add the Core.Serialization.Mobile using so mobile base types resolve, and drop the unused directives. Dropping the CharacterSet alias needs a check: if the file refers to CharacterSet unqualified, another imported namespace could make the name ambiguous. The same review applies to every other file that touches MobileObject or FetchList. A test should confirm that both fetches still call Init with the criteria's LazyInit flag on every returned item and add each one to the list in order.